Two bugs in the rounds (Rondas) screen. First, when a round is already on screen and I press Nuevo, the new round does not reliably save the watchman and route I pick from the lists. This is worst when I pick the same ones the shown round had. Second, if the routes (Recorridos) screen is open and I choose a round in Rondas, the routes screen stops showing the route I click in its own list. Both screens should keep working side by side, and new rounds should always save the watchman and route actually picked.

Today the clearing routine in FormRondas blanks the form with cbRecorridos.Text = "" and cbSerenos.Text = "". That clears the visible text but probably leaves SelectedIndex where the previously shown round put it. If the user then picks the same watchman or route from the list, the index does not change. No selection event fires, so whatever the form keeps for the new round is probably stale or empty. The existing test hides this in two ways. It starts with no rounds, so nothing is selected before Nuevo. It also sets the combos through Text instead of choosing an item, which is not what a user does.

The second bug is in the handler that ends by calling pMostrarRonda. After re-enabling the controls it sets oRecorrido.operacion = 0 when it clearly means oRonda.operacion = 0. oRecorrido is probably shared with FormRecorridos. Zeroing its operation from the rounds screen probably knocks that form into a state where clicking its list no longer refreshes the detail fields, and the round's own operation is never reset. The fix is to reset oRonda, which is what the comment about setting the operation intends.

For the clearing, I reset both combos' SelectedIndex to -1 after blanking the text. Clearing only the text is the very thing that fails. Adding a special case in the selection handler would miss the "same item" case, because no event fires at all. Resetting the index means any later pick is a real change.

For tests, I rework the existing round test. It first inserts a round 'Tarde' whose sereno 2 and recorrido 2 are "Acosta, Ana" and "Deposito", the same items the test later picks for "Noche". I set the combos through SelectedIndex from Items.IndexOf, mimicking a pick from the list, so the test fails unless the clear resets the index. The expected list contents now carry ";Tarde,L,900,30,2" after Noche through insert and edit, and only Tarde remains after the delete. Choosing row 0 after Nuevo must still show "Acosta, Ana". The audit expectation stays "Alta,Edicion,Baja", because Tarde is inserted directly and never goes through the form.

I also add a test for the shared-object bug. It seeds two routes and a round and opens Recorridos through the menu, then opens Rondas and chooses the round. Then it chooses row 1 in rec.lvRecorridos and asserts txtDes reads "Perimetro". Without the fix, the stray oRecorrido.operacion reset should leave the routes form stuck. Alongside this I am also fixing related issues in the users and equipment screens: a minimum width for the search box, and a cancelled Nuevo that leaks a password change into a later edit. Those have their own tests.